Under Mono, on the account creation form, choosing a security question with the mouse breaks typing in the next field. The dropdown closes and the selection takes, but the keyboard stays captured by the now-hidden list. The user's answer never reaches the answer box. Picking a question by click should leave the keyboard free, so typing the answer just works.

Today ModernSelect builds a plain ToolStripDropDown that hosts a ListBox. Moving the mouse only moves the highlight. On MouseUp it calls Choose on the row under the pointer and then menu.Close(). On Mono, Close seems to only hide the dropdown and leaves Application's keyboard capture pointing at it. So the keys meant for the answer field go to a list nobody can see. Mono's Escape-key dismissal does release the capture. I plan to subclass the dropdown as a small private EscapableDropDown that exposes ProcessDialogKey(Keys.Escape). I'll call it right after Close in the MouseUp handler. This seems cheaper and less fragile than poking KeyboardCapture through reflection in production code. On .NET the extra Escape after Close should be harmless, though that still needs a look. The Closed handler that invalidates the border stays as it is.

The launcher test should pin this down on the real account form. It opens the question select and reaches the private drop field and its hosted ListBox by reflection. It invokes OnMouseUp at a point inside the second row, then asserts that item 1 is Selected, that the drop is no longer Visible, and that Application.KeyboardCapture is null. Only then does it type the answer and submit, so the whole flow proves the keys arrive.